On Linux under Mono, clicking the mail link or the website link in the About box does nothing useful. Shell-executing the URL throws, even with a desktop opener installed. Both links should open in the user's default mail client and browser, and the About box and main window should stay open afterwards.

Right now lblMailMe_LinkClicked and lblSite_LinkClicked each pass their URL straight to Process.Start. On Windows that shell-executes the mailto or http address. Under Mono the same call fails with a Win32Exception, even when an opener such as xdg-open is on PATH. Nothing catches that exception, so it escapes the click handler and probably brings the game down. I'll send both handlers through one private helper. It tries Process.Start(url) first, so the Windows path is untouched, and only on a Win32Exception does it start xdg-open with the URL as its argument. Catching only that exception type keeps other failures visible. I'm not detecting the platform up front, because trying first needs no checks.

The test can put a stub xdg-open ahead of the real one on PATH. The stub records the URLs it gets in opened-links.txt. The test clicks both labels through LinkLabel.OnLinkClicked and waits for two entries. It should check both exact URLs in any order, check that the About and main windows are still visible, and check that no error dialog was shown.